The app start tests mix two concerns. The failed-load test also checks crash reporting through a recording AppCenter module. The close-down-to-a-page test asserts stack behaviour on the test presenter, not on a real platform. Wanted: app start tests that cover only app start and load tasks, with closing down to a page checked where real activities are finished.

Right now the failed-load test starts `TestSetup` with `RecordingAppCenter`. It asserts that `LoadTask` is false and also that the last recorded error's base message is "rides not loaded". The error-reporting assertion ties an app-start test to a specific reporting module, so it is probably better covered elsewhere. I'll plain-start `TestSetup`, keep only the `LoadTask` assertion, and rename the test to match. Whether reporting of failed loads is still pinned down somewhere needs a look.

The `Closing_down_to_a_page...` test navigates to `PageViewModel`, then to `ParameterViewModel` with "ride-7", then closes down to the page. That is presentation behaviour, so I'm moving it into the Android presentation tests. There, closing down to `HomeViewModel` after opening `DetailViewModel` and `RideViewModel` should return true. The device's current activity should be the same home instance, and `DetailViewModel` should no longer resolve. That version checks that real activities are finished, not only view models dropped.